Archetypes cannot say which campaign they belong to or which campaign must be finished before they become playable. Micro-campaign nodes and puzzles need to carry this from the server. That lets the client build campaign data for them and gate play on completing a prior campaign. Without it, campaign structure and unlock rules cannot be expressed.

The attribute registry in phoenix.attributes lists every AttributeDefinition with a numeric id and a name. The last one is Strength at 229, and the Definitions array ends with Strength. Nothing here can hold a campaign reference. So an archetype cannot name the micro-campaign it sits in, or the campaign whose completion makes it playable. I need two new definitions typed as CampaignID, with ids 230 and 231, taking the next free numbers. CampaignID comes from phoenix.campaign.data, so that using has to be added. Both must also go into Definitions, or lookup by id probably won't resolve them.

Elsewhere, PhoenixArchetype will build its CampaignData when the parent attribute is non-null or SolitaireGameType is set. So a null value has to mean "not part of a campaign". Server-side ids and names need a look so 230 and 231 match. A test should check that both definitions appear in Definitions with distinct ids. It should also check that an archetype carrying a parent campaign gets CampaignData.